The app-run test harness cannot simulate a device locale, so it misses number-parsing bugs on phones with a decimal comma, such as reading the geo-IP position. Its wait for loads can give up waiting while the app is still in the middle of a load. Waiting for a page can return a different page, or fail, if the screen changes right after the wait ends. Tests also cannot ask how many requests for a path the current run started, so a late request from an earlier run can break their checks. The harness should handle all four cases so tests stay reliable.

Right now AppRun always runs the app under the test process's own culture. The shell's geo-IP code converts latitude and longitude with the current culture, so under a locale like "de-DE" the values are read wrongly, and nothing in the tests catches it. I want an optional culture argument to the constructor. It sets CultureInfo.DefaultThreadCurrentCulture before the app starts, and sets it to null when no culture is given. Dispose also clears it, so one run's locale never leaks into the next. A default culture is better than setting the culture on one thread, because the app does its work on other threads and in tasks that are probably created after this point. I still need to check that the main-thread loop is created after the culture is set.

WaitLoads compares the number of loads with the started isValid requests, the "Error" prompts and the "Oh no!" notices. The shell is getting a guard so a call made while a load is running returns at once. That means those counts can balance while a load is still mid-flight. So the wait must also require that the shell is not loading. The flag is a private field of AppShell. I plan to read it by reflection rather than widen the app's API just for tests. If the field is ever renamed, GetField returns null and the wait fails loudly, which is acceptable.

Shows<T> waits until CurrentPage is a T and then reads CurrentPage a second time to cast and return it. A modal pushed between the two reads, such as the notification page, makes the cast fail or hands back the wrong page. Keeping the page found inside the wait predicate and returning that object removes the gap.

Started is private today. Tests that check a request was never made, like the disabled-group test, currently look in the server's request list. That list can include a request that an earlier run's app started and that arrived late. Making Started public, with a comment on what it counts, lets tests count only what this run started.

Tests should pin the following. The position fallback still works under "de-DE". The first start makes exactly one load. A disabled group shows a single notice with no isValid request started.